Tests that drive a program's windows sometimes leave Main running after disposal, or close the wrong thing. When a message box sits over a popup, closing the popup too soon can end the modal loop in place of Application.Run. Disposal should close windows the way a person would, so that Main returns reliably.

Right now Dispose walks Application.OpenForms from the newest window back, calls form.Close through BeginInvoke, and waits until the form is gone from OpenForms or the thread has ended. Then it moves straight on to the next form. A form leaving OpenForms does not mean its modal loop has unwound yet. If the next Close reaches the message queue while that loop is still running, the loop handles it, and that Close ends the modal loop instead of Application.Run. Main then does not return, and thread.Join times out.

I could wait on some internal modal state, but nothing public exposes it cleanly. A short pause after each close, Thread.Sleep(500), gives the loop time to finish, much as a person's pause would. I'll extend the comment so the reason stays with the code. The final Join and the OpenForms check stay as they are. Tests such as the new StreamArchive ones dispose a window inside using blocks, so they would catch any regression as a Join failure.